The test project no longer builds. The error-handling path of the UI test helper that cleans up open forms after a failed step contains a leftover duplicate block. The tests should compile again and tidy up the open forms once when a step throws.

In the catch branch, after recording the error and clearing `steps`, the code builds an `openForms` list from `System.Windows.Forms.Application.OpenForms`, reverses it, and then starts `foreach (Form f in openForms)`. That loop has no body of its own: the next statement is the declaration `List<Form> forms = new List<Form>();`, which opens a second copy of the same gathering logic. A local declaration cannot be the body of a `foreach`, so this does not compile. It is also redundant, since the `forms` block after it already collects `Application.OpenForms` and presumably goes on to handle them.

I will delete the stale `openForms` block and keep the `forms` version. I won't try to give the orphaned loop a body, because that would run the cleanup twice. While I'm here, I'll change `TopForm` to use plain `Application.OpenForms` to match the catch block. That change only touches naming; behaviour stays the same. A test should check that the project builds and that a step which throws leaves no modal forms open afterwards.